Trigger zones stay "active" after the car drives out of them. Leaving the Free Mode position spot still makes the saved position the spot's. Driving back into a slab or luggage trigger repeats its effect. Leaving a zone should clear its effect, and re-entering should not count or freeze again.

The car reacts to OnTriggerEnter but seems to have nothing meaningful for OnTriggerExit. Once it touches the "carposcheck" spot, a flag or stored spot position probably sticks. A later tap on a level then saves the spot's x (7) into "Free ModePosX" instead of where the car really is. The task triggers have the same weakness in reverse. Re-entering a slab trigger after leaving may bump the "1 / 2" counter again. Re-entering the luggage trigger may set StopOperating again after it has been released. I'll add exit handling that clears the spot state on the car. For the one-shot task triggers, I'll mark them as consumed so a second entry is ignored. Simply ignoring all repeat entries would be wrong for the spot, because entering it again must still work.

The tests should check four things. After exiting the spot, tapping a level saves the car's own position x. Entering again and tapping with the extra argument saves 7 and loads build index 2. The slab counter stays at "1 / 2" after exit and re-entry. StopOperating remains false after the luggage tag is exited and re-entered. The other task scripts that use triggers probably need the same look.